The project currently defines P1Control, BikeSound and UsesPowerups twice, in separate files, so it does not compile. Each component should end up as a single class spread across files, with every member defined once. Player-one keyboard control must keep working, including turning, jump, duck and fire. Jump and duck while flipped must fire once per press instead of going dead after the first frame. Scenes that run without LSApplication or the tutorial rules should also play without errors.

This file's P1Control has a virtual ControlBike. Left and right turns are latched so each press fires once. While flipped, jump and duck share one latch, heightControl. While upright, Jump is called on every frame the P1Jump axis is non-zero. The other file declares P1Control as well, with its own Start, Update and ControlBike, and its ControlBike also handles P1Fire by calling UseFirstPowerUp. Its Update sets heightControl to true after every frame, so the flipped branch only ever waits for releases and never reaches Jump or Duck. Two class declarations with the same name cannot coexist.

I'm making both declarations partial and giving each member a single home. ControlBike stays in the other file because it already covers fire, so I drop this file's copy. The other file gives up Start and Update, which removes the Update that broke the latch. Before I do this I need to check several things. The remaining Start must still assign bikeScript. Whether the layer 15 camera visibility setup is still done somewhere needs a look. I also need to confirm that the kept ControlBike latches turns, jump and duck the way this file's comment describes. Dropping virtual is only safe if nothing overrides ControlBike, so subclasses need checking. [System.Serializable] can appear on only one part, because repeating it on a second partial declaration is an error. BikeSound and UsesPowerups get the same split. Their LSApplication and TutorialGameRules calls gain null checks, and UsesPowerups.Start returns early if InitializePowerups already filled the slots.

A test should check several behaviours. Holding left or right turns once per press. While flipped, jump or duck fires once and fires again only after release. While upright, jump repeats every frame while the axis is held. Fire uses the first held powerup.